The sales order form picks its database connection with a bare number (5) when it saves order lines through the stored procedure and when it deletes order details. Nobody reading it can tell which database that is, and it breaks quietly if the numbering changes. The same calls elsewhere are being moved to the named connection values, so this form should match. The delete prompt's message box setup also needs to work on a real message object.

Today `usp_UpdateSalesOrderTran` runs through `oSQL.Paramertic.RunStored` with the literal 5 as the connection selector. The delete of the `SalesOrderDetails` row for the current `hID` passes the same literal to `oSQL.Run.DeleteCommand`. The other forms are switching their identical calls to `eConnString.Bussiness`, and some calls that used `SEARCH_MAIN` to `eConnString.BussinessOrData`. I'll use `eConnString.Bussiness` here, because I'm assuming it means the same thing as the 5 it replaces. I still need to confirm that it resolves to the connection 5 selected, so saves and deletes don't move to another database. This form uses the plain stored-procedure call, not the parameterised `ParamSql` helpers some other forms are adopting. So keeping `RunStored` and `DeleteCommand` and only replacing the selector is the smallest correct step.

The parameter order must not change. The result check reads `oPara(0)` as the success flag and `oPara(2)` as the message, so the three entries from `MkParam3Collection` stay first. In `oAEM1_OnDel`, the block currently opens `With oLIB.Msg` and then sets `.FontSize` and `.FillColor`. Writing `With New oLIB.Msg` gives those settings a fresh object. A test should save an order line and check that it lands in the same database, and answer No at the delete prompt to check that `e.Cancel` keeps the record.